In the category grid setup, the local variable that holds the I0Ave cell's text alignment has a cryptic name, iAliveColcap0. It reads like one of a numbered series of "colcap" values and says nothing about which column it affects or that it is an alignment. That makes the code hard to follow and easy to mix up with its neighbours. Give it a name that clearly says it is the I0Ave column's alignment, without changing what the grid shows or how it is aligned.

The method starts iAliveColcap0 at MiddleCenter (as an int cast from DataGridViewContentAlignment). It switches it to MiddleRight when a mean value is formatted into sCategoryAliveMean0. At the end it casts it back and assigns it to the Style.Alignment of the emSubCategoryTaskDataCategory.I0Ave cell. The variable's only job is to carry that cell's alignment. Its name, a "colcap" with a numeric suffix, hides this and invites confusion with iAliveColcap and iAliveColcap1. I am renaming it to iI0AveAlignment so it matches the enum member it feeds and states its purpose.

I am keeping this to a pure rename of one local. That means the declaration, the two places that set MiddleRight, and the final Style.Alignment assignment. Since it is a local, nothing outside the method can refer to it and the compiler will catch any use I miss. I am deliberately not touching iAliveColcap, iAliveColcap1 or iTrance. They likely deserve clearer names too, but folding them in would widen the change, so they can follow separately. While reading, I noticed that the block commented "I1" also writes sCategoryAliveMean0 and the I0 alignment instead of the I1 ones. A rename should not change behaviour, so I leave that logic as it is, but it needs its own look.

Nothing should change at runtime. A check should confirm two things. First, the I0Ave cell is right-aligned whenever a formatted mean is written into sCategoryAliveMean0. Second, it stays centred in the default case. The other columns' alignment and ReadOnly flags should be unaffected. A clean build is the main assurance that every reference was updated.